Tests depend on whatever an earlier test or run left in the persisted user settings and on shared language state. Each test class sets only part of that state, and not all in the same way, so results can depend on test order or on the machine. Each test should start from the same state that the program's first start on a new machine leaves.

Today each test class sets up the start state itself. DealTests and DesignTests set Language.LastCulture to es-ES and LastConnectionString to the default. ShareTests does the same in another order. DatabaseTests, ReadingFileTests and DocTests set only the connection string. Two SettingsTests methods set the culture inline. Others set nothing at all. None of them reset MySettings.Default, so a value such as BackColor = Teal from ResetRestoresTheDefaults, or an earlier run's saved file, carries over into later tests.

I'll add one base class whose constructor does what Tablero_Load does on a new machine. It calls Reset on the settings and mends the values Mono saves as empty when never read: an empty Language becomes es-ES and an empty BackColor becomes Transparent. It then derives LastCulture from Language and sets LastConnectionString to the default. Every test class inherits it, and the scattered setup is dropped. Class-specific tweaks such as InterpretationWindow = False stay in the derived constructors, which run after the base one. A useful test is one that changes a setting and then checks that the next test sees the default again.